There is no test showing that a flat discount keyed on a touch-screen ticket survives when the ticket is held and the table is opened again. A waiter at table T3 rings up two teas and two coffees (50.00 in total), keys 7.00 off, holds the ticket, and later reopens the table and settles in cash. The bill should record 7.00 as the cash discount and 43.00 as the cash payment, and no message should appear. This path needs to be pinned down so that a regression that drops the discount is caught.

The sales tests drive the real touch form. An existing test applies a 10% discount on table T2. It clicks Bot_Btn_Settle on Panel_Ticket, takes Panel_Tender, types "10" into Txt_Search, and clicks Btn_Dis_Perc. The second half of that test repeats the typing and the click after a Settle and an F9 tender key. I now want a third case that does the same thing with Btn_Dis_Amt. Copying those four lines again would be a poor choice.

I'll factor the repeated steps into one private helper, Key_Discount(Sales, Key, Text). It opens the full tender through the ticket's Settle only when it is not open already. It then types Text into Txt_Search and clicks the named discount key. I check whether the tender is open with Field(Field(Sales, "Panel_Tender"), Key) Is Nothing. That is the same reflection lookup the tests already use, and in the second T2 case Settle has already been clicked before the F9 key. I am inferring that Field returns Nothing while the full tender is not built or not open. I should confirm this, because otherwise the guard would click Settle a second time, or never click it at all. The first T2 case keeps its assertions and only swaps its discount lines for the helper. The second case drops its Tender variable, which was only used for those lines, and still clicks Settle itself before pressing F9. Its assertions on the "Discount cannot be applied" message and Ticket_Dis_Perc staying 0 stay as they are.

The new test, Held_Ticket_Keeps_Its_Flat_Discount, clears Messages and frees table 3. It logs in, starts a session, opens T3 and sells Tea, Coffee, Tea, Coffee. The summary gives the total as 50.00, so this assumes the seeded prices add up to that. It keys 7 with Btn_Dis_Amt and presses F6, which I take to be hold. It reopens T3 through Open_Table on the same host and presses F8 to pay cash, just as the existing test settles with F8.

The test then reads the latest Bill_No for Ctr_Code 'Till1'. It asserts that Bill_Cash_Disc1_Amt is 7 and that the sum of Bill_Paym_Amount with Bill_Paym_TenderType 1 for that bill is 43. I assume type 1 is cash, since F8 settles there. Messages must also be empty, so a silent prompt such as a discount-refusal warning fails the test. Asserting both the discount and the payment catches two kinds of bug. One drops the discount on reload, which would give a payment of 50. The other keeps the discount flag but recomputes it wrongly.

If the reload does lose the discount today, the fix belongs in the held-ticket load path, and that needs a look. This test is the specification for that fix. Using table 3 keeps the new test separate from the T2 tests, which share that table.